The session and member service interfaces have accumulated members that nothing in the app relies on any more: parent- and girl-oriented state such as branch lists, selected girl and branch, rosters and reset, plus extra roster-loading overloads, parent unit and girl lookups, and a guider-profile fetch that the custom data service already provides. Every implementation and test double has to carry all of this, and it is unclear which calls are real. I want both interfaces cut down to what the app uses today, with behaviour unchanged, and tests reading the guider profile from the service that actually owns it.

Today ISessionService exposes BranchList, HasValidData, Rosters, SelectedGirlId, SelectedBranch, GirlBranch, SelectedGirl and ResetSession next to the guider-facing state such as MemberProfile, Units, AvailableUnits, SelectedUnitRoster, SelectedUnit and SelectedMember. IMemberService carries GetParentUnitsAsync, GetGuiderUnitRosterAsync, GetUnitMemberProfileAsync, GetGuiderProfileAsync, GetParentGirlsAsync, GetGirlIdByGirlName, and two extra LoadUnitRoster overloads (no argument and a string unit id) beside LoadUnitRoster(Unit). These look like leftovers from a parent-facing flow and earlier roster plumbing; the guider flow goes through LoadUnitRoster(Unit), LoadMember and the profile and notes calls, which stay.

I prefer deleting these members outright over marking them obsolete, because an obsolete member still has to be implemented by every class and fake, which is the cost I want gone. GetGuiderProfileAsync is the one real consumer outside the interface: a test helper resolves IMemberService to read the server profile, and it should resolve ICustomDataService instead, which exposes the same call. I still need to check whether LoadMemberProfile or other implementation code calls the member-service version internally; if so, those call sites move to the custom data service too.

Beyond the interfaces, the concrete session and member services probably still hold the removed members, so I have to decide whether to drop them there or just stop advertising them; any view model or page reaching them through the interface will fail to compile and needs a look. Fakes and mocks in the test project must lose the matching members. A test should pin down that the account screen still shows the signed-in member, with the expected profile read through ICustomDataService, so the profile source is the same one the app uses.